The property container's change notifications (value changing, changed, and change cancelled) can only be reached through the IObjectPropertyContainer interface, because the class declares them privately. Consumers holding the concrete type should be able to subscribe to these events directly, without first casting to the interface.

In VB the three events ValueChanging, ValueChanged and ValueChangeCancelled implement IObjectPropertyContainer's PropertyValueChanging, PropertyChanged and PropertyChangeCancelled, but they are declared Private. A subscriber can only attach a handler through an interface reference. With the concrete class, AddHandler or Handles on ValueChanged will not compile outside the class. Changing the access modifier to Public fixes this and keeps the Implements clauses. The events can be handled both ways, and the member names stay as they are. Giving up the interface mapping and re-raising would not help, and adding wrapper events would duplicate the raising logic.

Edge cases: adding a handler through the interface or through the class now reaches the same backing event, so one subscriber registered both ways would be called twice. A test should attach a handler with the concrete type, change a property value, and assert that the changing and changed handlers fire. It should also cancel a change and check that ValueChangeCancelled is raised. Nearby work in the Properties and Collections code, such as the new enum members and the overridable Insert, probably goes with this, and its callers still need a look.